The tree view component's code is harder to read than it should be because its local variables carry one-letter names that mislead. In the key-indexing loop each tree item is called `i`, which reads like a loop counter. In the keyboard handler the array of visible items is also `i`. In the parent lookup each item is `e`, the same letter the keyboard handler uses for the event arguments. I want these locals to have descriptive names that say what they hold, in line with the naming cleanup going on across the other components. Behaviour must not change at all.

Three places in HiTreeView use cryptic locals. `Index` walks the items with `foreach (var i in items)`, checks each `Key` against `_indexes` and recurses into `Children`. The keyboard handler builds `Visible().ToArray()` into `i`, finds the focused item's position with `Array.FindIndex`, and clamps ArrowDown and ArrowUp with `Math.Min(i.Length - 1, index + 1)` and `Math.Max(0, index - 1)`. In that handler `item` is the focused node and `e` is the event. `Parent` uses `e` for each item, so the same letter means an event in one method and a tree node in another. None of this is a bug, but `i[Math.Min(i.Length - 1, ...)]` reads like index arithmetic on a counter, not a lookup in a list of items.

I'm naming the loop variables in `Index` and `Parent` `item`, because that is what they hold. The visible array becomes `visible`, after the method that fills it. The handler's existing parameter is already called `item`, but `Index` and `Parent` are separate methods, so reusing `item` there causes no clash. Inside the handler I avoid `item` for the array, since it is already taken, and `visible` reads naturally next to `index`. I'm changing only names. The clamping, the pre-order index assignment, the `ArgumentException` message and the recursion order all stay exactly as they are. The other components getting similar renames, such as `keys` in HiTable and `link` in HiBreadcrumbs, show the convention I'm matching.

Since this is a pure rename, the existing tests should pass untouched. The ones worth relying on cover ArrowDown at the last visible item staying put, Home and End, blank or duplicate keys throwing, and parent lookup for ArrowLeft. If these lack coverage, I'll add a quick test for the clamping at both ends.